Transfer NOTIFY handling misbehaves when the sipfrag body carries a provisional status such as "SIP/2.0 100", because it is treated like a final transfer result. Separately, a generic call-control object that exists but has an empty ID is reused instead of being set up for the call. Both should behave correctly.

In the NOTIFY path the regex pulls a three-digit status code out of the sipfrag. It then casts it to SIPResponseStatusCodesEnum and acts on it whenever the match succeeds. The comment already says "SIP/2.0 100" bodies arrive this way, so a 1xx Trying or Ringing gets handled as if the transfer had finished. The fix is to skip codes starting with "1" and leave only final responses to drive the transfer state. A string prefix check on the captured group is simpler than parsing and comparing ranges, because all three digits are guaranteed. Tests should check that a 100 or 180 sipfrag leaves the transfer state alone, and that 200 and 4xx still act on it.

In the connection setup, genericCCo is only created when it is null. An instance whose m_ccoId is null or empty is reused, so the call never gets its Call-ID. It probably ends up like that from an earlier reset. Creating it again in that case, too, makes sure m_ccoId comes from call.Request's CallId. A test should cover an existing CCo with an empty ID.